The guest leisure logic in GuestAI reads several fun weights from the tribe's fun row by hard-coded index: tf[8], tf[13], tf[14], tf[16], tf[17], tf[18], tf[19], tf[23] and tf[24]. Nearby calls already use named LeisureKind values. The numbers hide what each weight means, and they would silently read the wrong taste if the enum were ever reordered. The enum's documentation also has to repeat the numbers to explain them. I want every fun-weight read to name its kind, with exactly the same weights and choices as today.

The leisure chooser in GuestAI builds a list of weighted options from tf, the tribe's fun row. Some options go through AddPoints, which takes a LeisureKind such as Boules, Campfire or Sport. Others call Add directly and index tf with a bare number. The bar uses 8, ice cream 23, clothes 24, bikes 17, the arcade 19, massage and sauna both 18, the stage 16, stroll 13 and chill 14. The kiosk-offer code further down does the same thing, with 23 for the treat kiosk offered to every guest and 8 for adult treats. A comment near the top of the chooser even admits that "some calls below use literal indices".

The problem is readability and fragility. Behaviour is not wrong today. A reader has to cross-check each number against the enum's doc comment, which lists Bar 8, Stroll 13, Chill 14, Stage 16, Sport 17, Wellness 18, Arcade 19, Treats 23 and Shopping 24 exactly so these reads can be decoded. If a kind is inserted or the enum is reordered, the AddPoints paths follow along automatically. The literal reads would drift onto some other taste with no compile error.

The fix is to replace each literal with a cast of the matching LeisureKind member: Bar, Treats, Shopping, Sport, Arcade, Wellness, Stage, Stroll and Chill. One option would be small named accessors on the fun row. Another would be routing these through AddPoints. I'm not doing either. The direct Add calls exist because most of these options use Best plus a custom action rather than point-based services, and reworking them would change the structure for no gain. The cast keeps every multiplier and every call in place. The top comment then just says tf is indexed by LeisureKind, and the enum's doc comment drops the numbers and names the kinds GuestAI reads directly.

I need to check a few things first. Each cast has to land on the same slot as before, so I'll confirm against the enum definition that the values really are Bar 8, Stroll 13, Chill 14, Stage 16, Sport 17, Wellness 18, Arcade 19, Treats 23 and Shopping 24. The enum is documented under the name Leisure, while the code uses LeisureKind. That probably needs a look too, to make sure they are the same type and I'm not casting a different enum. Bikes share the Sport slot with mini golf and tennis, which already pass LeisureKind.Sport. Massage and sauna share Wellness with the hot tub and yoga. Those pairings stay the same.

Stroll and chill must stay last in the option list, because the comment says ChillCalls counts their positions. I'm only changing index expressions, so the order of Add calls is unchanged. The empty-list fallback to a 20-unit chill is also untouched.

A test should fix the mapping by asserting that each named kind still casts to its old number. A second, behavioural test would be useful too: take a guest in a fixed world with a seeded Rng, and check that the list of weights built by the chooser and by the kiosk offer is the same before and after. That covers a child near a treat kiosk with hunger below 70, an adult at the bar during happy hour after 19:00, and a tired adult, with energy under 50, near a massage and a sauna. That proves the change is purely a renaming.